The brand registration screen has no way to set which brand a brand is grouped under on the site. The brand list does not show that grouping either. Users need to choose a site grouper when creating or editing a brand, or choose "A MESMA" to make the brand its own grouper. The list should then show the grouper's name, and the grouper should survive inactivation and reactivation of the brand.

Today the FrmMarca form saves only the brand name from txtMarca, and the dtgMarca grid shows name and situation. The site needs to know which brand each one rolls up to, so the form needs a cboAgrupador combo that lists existing brands plus an "A MESMA" option meaning self. The grid needs a nomeMarcaAgrupadorSite column that resolves to the grouper's name. "A MESMA" is probably better stored as the brand's own id than as null, so the list can show the brand's own name without a special case. The catch is that on creation the id does not exist yet, which the save path has to handle. The inactivate and activate actions probably rewrite the record, and they must not clear the grouper. The server-side save and the list query, and maybe the schema, still need a look.

The existing CHERY test in CadastrosTests does not cover this yet. It should create the brand with grouper FIAT, then run the deactivate/activate cycle and check that the grid still shows FIAT. It should then edit via mnuPRLObjEditar, pick "A MESMA", save, and expect the grouper column to read CHERY.